Enum member names are inconsistent across the SQLsafe projects. The same backup type or storage device is spelled differently from place to place: Diff, DIFFERENTIAL or Differential, and Tsm, TAPE or Tape. The shared enums are being moved to one naming scheme, so this backup-file code must use the new names or it will not build. Instant Restore validation of differential backups and the skip-cleanup rule for tape (TSM) storage must behave exactly as they do today.

In this file, archive cleanup returns early when storageType equals StorageDevice.Tsm, so TSM storage is never closed, deleted or rolled back. The Instant Restore set validation compares backupType and each file's backupSetHeader.BackupType against BackupType.Diff in several places. These include finding the diff group, switching backupType to the diff kind after the full set has been taken, and rejecting a second diff with "Only one diff backup can be used for Instant Restore." The shared enums are settling on Differential and Tape, and the command-line and operations code is moving the same way (for example, DIFFERENTIAL becomes Differential and TAPE becomes Tape). So the old member names here have to change to match.

I could add alias members with duplicate values so old names still compile. But duplicate enum values make ToString ambiguous, and the command line prints header.BackupType.ToString() when a file has no type. One name per value is cleaner. That printed text probably changes casing anyway, which is worth noting. The Tsm-to-Tape mapping needs care. The command line sets StorageType to Tape together with provider TSM, so the early return still covers TSM. It would also cover any other tape provider, though, and I should check whether one exists. The comment there still says TSM, which stays accurate for the current provider.

Other callers of these enums, including the SQL Server version and operation status members, need the same treatment, and the compiler will find any I miss. Tests should check three things. A full backup plus a single differential validates for Instant Restore. A second differential throws the one-diff error. Cleanup with tape storage leaves the archives open and in place.